In the battle pass screen's reward card drawing, the rectangle for each card is held in a variable whose name reads as "inspected" or "inspector". That is misleading, because the rectangle covers every card in the strip, not only the one being inspected. Similarly, the caliber text in the weapon stats panel is named as if it were raw, although it has already been cleaned up for display. Please give both clearer names so the code says what it holds. Nothing about how the screen looks or behaves should change.

The reward card loop reserves a rectangle per card with GUILayoutUtility.GetRect(cardW, cardH) and stores it in insRect. That rectangle then drives most of the card. It feeds the Repaint-only hover test against mousePos, the DrawBorderedBox call, the raw MouseDown hit test used for single and double clicks, and the placement of the order badge, title, icon box and status strip. The name insRect suggests a link to the inspected state. The same block has an isInspected flag that controls the gold border, so a reader can easily assume insRect belongs to the inspected card only. It does not. It is the rectangle for whichever card is being drawn.

In the stats panel, rawCalibName holds the caliber enum's ToString() with the "Caliber_" and "Shell_" prefixes stripped and underscores turned into dots. By the time it is used it is a finished display label, so "raw" is the wrong word. The comment above it already calls it the caliber label.

I plan to rename insRect to cardRect, to match cardW, cardH, cardCol and the other card-prefixed locals nearby. I will rename rawCalibName to caliberName. I could shorten these further or fold the caliber string straight into the interpolated label. Inlining would push a long Replace chain into an already wide GUI.Label line and lose the nearby comment's anchor, so a plain rename is the smaller and clearer step. I am also leaving the hover tracking by rewardId, the 0.35 s double-click window and the dimming logic as they are. This task is about naming, not behaviour.

The main risk is missing a use. Inside the card loop, insRect is used in the hover check, the bordered box, the MouseDown test, and the offset arithmetic for orderRect, titleRect, iconRect and statusRect. Every offset has to stay as it is: +4 and +44 for the badge and title, +6 and +28 with height minus 64 for the icon, and height minus 32 for the status strip. Only the identifier changes. I also need to confirm that no other local named cardRect already exists in that method's scope. A clash would either fail to compile or, in a nested scope, shadow the wrong rectangle. I should probably also search the rest of the method in case insRect is referenced further down, for example in a tooltip or an inspect panel drawn after the loop. If it is, that use needs the rename too. rawCalibName is local to the WeaponData branch and its only consumer is the CALIBER & AMMO label, so that rename is contained.

Both are locals, so no other file or serialized field depends on them. No Unity inspector data or saved state can be affected.

A test should pin down that the output is identical. For a fixed layout, each card's hit area, border and child rectangles should land where they did before. A click inside a card should still select it, and a second click on the same card within the threshold should still claim it. The caliber line should still read, for example, a value with dots where the enum had underscores and no prefix. In practice a compile check plus a visual pass over the battle pass strip and one weapon's stats panel covers it, since the behaviour is unchanged by design.